The levels panel has two small problems. First, while a draw or other call is in flight, the Draw button's label flips away from "Apply changes" (or to the wrong wording), because the list is disabled during the call and looks as if nothing is selected. The label should stay as it was until the call finishes. Second, every time the category groups are rebuilt, for example after expanding or collapsing one, the group header buttons leak a font object each. Repeated toggling should not keep piling up unreleased GDI resources.

In the state-refresh method, the Draw button text is worked out from whether drawnKinds differs from Selected. While busy, the checkbox list is disabled, and the comment I'm writing notes that the disabled list then reports every box as disabled and so none selected. Selected is therefore empty during a call, changed flips, and the button shows "Apply changes" or "Draw levels" wrongly until the call ends. The simplest fix is to leave draw.Text alone when busy, so it keeps whatever it showed going in. I prefer this to snapshotting the selection before the call. That would mean threading extra state around, and the label only needs to not jump. The Enabled states just above already depend on busy, so gating the text on the same flag fits. The skipped and connection visibility lines don't read Selected, so they can stay as they are.

In BuildGroup, each toggle Button gets a new Font("Segoe UI Semibold", 9F). When the list is rebuilt, the old headers are disposed, but a control does not dispose a Font assigned to it. So every rebuild leaks one font per group. I'll make a single readonly groupFont field on the form and assign it to every header. Disposing fonts per button on teardown would work too, but it spreads ownership around for no gain, since all headers use the same face. The shared font should also be disposed when the form is disposed. That probably belongs in the form's Dispose or closing path, and I still need to check where lifetime and the other resources are cleaned up.

For tests: start a draw with changed selections and check that the button text stays "Apply changes" until busy clears, then updates correctly. Also check that toggling a group many times keeps the GDI object count stable.